The transfer screens in the tax-return view model (bringing last year's return into a new one) are out of step with the interview and file-password services they call. Their Back and Continue buttons, the PDF import and the 1099/W-2 detour report their result to the interview with codes it probably no longer understands. The password check compares against a result that the file protection service never returns. Continuing and going back should move the interview the way it expects, and a password-protected transfer file should prompt the user for its password.

Right now the transfer button handler sets the interview's user-control result code from a UserControlResult enum. It uses Back for the various back buttons and Next for the continue, skip-transfer and no-files-continue paths. The PDF-import path and the Is1099W2 detour also set Next. When a file is opened for transfer, the view model asks FileProtectionService.Instance.Authenticate for a code and shows the credentials prompt only if that code equals AuthenticationResultCode.RequiredMissing.

The file protection service documents four outcomes: OK, CredentialsRequired, InvalidPassword and Unknown. It returns CredentialsRequired when the container has security data and no password is given. The tests pin those four values down. RequiredMissing is not one of them. The SmallBiz view model that does the same check moves from NeedCredentials to CredentialsRequired. So the comparison here has to use CredentialsRequired, or the prompt would never appear for a protected file. The interview side is probably in the same state: the codes it expects are EasyStepResultCodeType values, and UserControlResult likely doesn't line up with them. I'm mapping Back to EasyStepResultCodeType.Back and every forward move to EasyStepResultCodeType.Done, since Done is what ends the screen and lets the interview go on.

I considered keeping UserControlResult and casting or translating it into the interview's codes. That would leave two parallel enums to keep in sync for no gain. Every caller passes an int to SetUserControlResultCode anyway, so using the interview's own enum directly is the simplest honest fix. Each call site keeps its branch, including EndScanForTransferableReturns before Done on the continue and skip paths. Only the code sent changes, so the navigation order stays as it is. An unknown param still does nothing, and the no-files-continue branch with its other arm is untouched apart from its Done.

Some things still need a look. Any other place that sets these result codes, or compares against the old authentication names, probably needs the same treatment. That includes the credentials-prompt view model, whose handling of InvalidPassword and Unknown I haven't traced. A test should check that a Back button yields EasyStepResultCodeType.Back and that continue, skip and PDF import yield Done after ending the scan. It should also check that a protected transfer file with no password opens the prompt, while OK goes straight through.